The product lookup in the main project grid gets its language from a stored language-code property. It does not track the language the user is currently working in, so product names can show in the wrong language. The lookup should use the current language instead.

Right now GetMainDisplayFields builds fProductIdGridLookupUC by passing BusinessServices.Language.LanguageCode to GetProjectProductsUC, together with all products from fLibraryProductService. That property probably holds a value fixed at some earlier point, so it can differ from the language actually active in the session. The fix is to ask the language service for GetCurrentLanguage() at the moment the grid fields are built. I still need to confirm that GetProjectProductsUC accepts whatever GetCurrentLanguage returns. If that return type differs from the current parameter's type, the builder's signature has to change as well.

I am also adding a using for the ProductConfigurationContextMenuExtender namespace, which this controller is likely to need alongside the surrounding work. The configuration field logic and fMaxConfigurations stay as they are.

A test should switch the current language and then build the display fields. It should check that the lookup gets that language and not a stale code. Product names should come out in the language now chosen.